The puzzle screen's rookie guide lessons are numbered from 1 upward, which puts them in the same range as the first battle's special lessons. The guide manager treats them as special lessons, so the puzzle guide steps clash with the first-battle tutorial and don't fire when they should. Puzzle lessons should be ordinary general lessons that trigger on their own, independent of the first battle.

Today every puzzle lesson id in ERookieID, from puzzle_UIIllustration_2 through puzzle_UIIllustration_11 including puzzle_OpenTiredUI, is a small number between 1 and 11. RookieGuideMgr.IsSpecialLesson decides whether an id is special by comparing it with ESpecailLessonID.Max, so these low ids are probably classified as special lessons. Special lessons belong to the first battle, and the first battle's handling doesn't answer these ids, so CheckTriggerLesson calls for the puzzle screen either do nothing or collide with a first-battle step. I could add an exception for puzzle ids in IsSpecialLesson, but that spreads a special case through the manager. Moving the ids into the general range, 601 to 611 with the same order and the same last digits, keeps the split by number intact. I still need to confirm that ESpecailLessonID.Max is below 601, and I'll write that rule into the class comment so later ids follow it.

Anything that stores or refers to these ids by number needs a look: guide config tables, and any saved "lesson done" progress keyed on the old values, which would no longer match. The new-hand stage 102 is also getting a dialogue id, so the first battle is being exercised alongside this. A test should check that IsSpecialLesson returns false for every ERookieID value, and that a puzzle lesson triggered through CheckTriggerLesson during or after the first battle fires as a general lesson.